The server's SignalR hub has picked up small style problems that show up as analyzer warnings and distract in reviews. There is a non-generic enum loop with casts, a fully qualified file-copy call where the file has a shorter name for it, a stray extra semicolon, a string interpolation with nothing to interpolate, and a region labelled "BOMService" where the other sections are named by area. I want these tidied so the hub reads consistently and builds cleanly, with no change in behaviour.

Release_CheckForServerUpdatesAsync walks the update channels with Enum.GetValues(typeof(ApplicationType)), which returns a plain Array and relies on an implicit cast in the foreach. The generic Enum.GetValues<ApplicationType>() yields the same values in the same order, already typed, so I can loop with var and drop the cast. In the method that copies the Update2 package into the permanent packages directory, the call is written as System.IO.File.Copy. The bare name File is probably ambiguous or shadowed in this hub. I want to use the SystemFile name instead, but I still need to confirm that alias is actually declared in this file's usings. If it isn't, I have to add it, or the file won't compile.

The other fixes are cosmetic. The MaxBy(...) ?? throw new InvalidOperationException("No valid updates found.") statement ends in ";;", which leaves an empty statement. I'll remove the extra one. Console.WriteLine($"Driver_Updated") has no placeholders, so the $ does nothing and the plain literal prints the same text. The "BOMService" region label becomes "BOM", since the methods in it are prefixed BOM_ and other sections seem to be named by area. A region label has no effect at runtime.

Nothing here should change behaviour, so I don't need new tests. The checks that matter are that the project builds with the SystemFile reference resolving and that the update check still covers every ApplicationType. Beyond that, the existing hub tests, if any, should pass unchanged. A quick manual run of the update check and a driver update would confirm the log output is the same.